The cloud-save and local-save test fixtures each build their own copy of the same scaffolding: a clickable ButtonBase helper, and an ErrorDialog with a hidden panel, a text mesh, and OK and Cancel buttons. The two copies are nearly identical but live apart, so a change to how dialogs or buttons are wired has to be made twice and can drift. I want this setup defined once, in a place every scene test can use, so that the save tests share one definition and future tests can reuse it. The tests must keep behaving exactly as they do now.

Right now CloudSaveTests has a private instance Btn helper and LocalSaveTests has a private static Button helper. Each makes a GameObject, gives it a BoxCollider and a ButtonBase, and sets eventReceiver and sendMessage. Both fixtures then build the ErrorDialog inline the same way: they add an ErrorDialog, create a "Dialog" panel under it and a "Text" TextMesh under that, add OK and Cancel buttons that call OnClickOK and OnClickCancel on the dialog, and hide the panel. The only differences are that LocalSaveTests parents everything under root, and it also keeps a reference to the cancel button.

Both fixtures already derive from SceneTest, which has Make and Add, so that is where I'll put a protected static Button and a Dialog(parent = null) that returns the ErrorDialog. SceneTest then needs a using for ViNoToolkit. I'm choosing a base-class helper over something like a separate builder class because Make and Add already live there. The dialog helper doesn't return the OK button. It only stores m_cancelButton, because that is the one button field the fixtures set on ErrorDialog. So callers look up OK with m_panel.transform.Find("OK"), and LocalSaveTests takes cancel from dlg.m_cancelButton. That means the child name "OK" becomes part of the contract. The optional parent keeps CloudSaveTests at the scene root and LocalSaveTests under root, as they are now.

In CloudSaveTests I delete Btn and switch its Sync and TextBoxItem1 calls to Button. In LocalSaveTests I delete its private Button. If I left it, it would shadow the base method. The existing cloud and local save tests are the check here: they click ok, cancel and sync, and they should pass unchanged. That confirms the hierarchy, the message names and the hidden-at-start panel all match.